The NorveVan code still reaches shared settings through Champion.Util.Configuration.Instance, but that singleton is now Champion.Util.Settings.Instance. These call sites need to point at the new singleton so the module builds again and reads the same values as before.

In this file, two methods read Champion.Util.Configuration.Instance. One takes norveVanConfig and switches on PelvedexEnvironment to pick a URL; in the Live case that is the gamereview address. The other takes norveVanConfig to get Ssn and build the parameter string. The singleton now goes by Champion.Util.Settings, so these references stop resolving. I'm renaming the access path and leaving the logic alone. I'm not adding a local alias or a compatibility shim under the old name, because the rest of NorveVan is moving to Settings directly. That covers the URL builder, the withdraw and CS openers, and the model's timeoutSeconds and retryCount overrides.

The members I read from it are norveVanConfig, PelvedexEnvironment, timeoutSeconds and retryCount. I still need to confirm that Settings exposes each of them with the same name and type. If any of them differ, the switch cases, the Substituir call or the timeout and retry overrides would break at compile time. I should also search the project for any remaining Configuration.Instance references. A test should check that each environment still produces the same URL and that the $SSN$ substitution still works.